The field-format enum in PELRILOR.Model only offers Chinese member names up to 附件 = 15. Code that refers to these kinds by English names, or needs kinds the enum lacks (a null marker, Char, Label, BLOB, File, Decimal, DateTime and others), cannot compile against it. Both are needed without changing existing values.

Today the enum lists Chinese-named members, each marked [EnumMember], ending at 图片 = 14 and 附件 = 15. Callers that use English names such as General, Text, Date or Picture have nothing to bind to. I plan to add English aliases assigned directly from the Chinese members, so their numeric values cannot drift. I leave the aliases without [EnumMember] so the data contract still exposes only the Chinese names. Several aliases share one value: SciNotation and Scientific both mean 科学计数, and ShortDate and Date both mean 短日期. Because of that, Enum.ToString or parsing by name may not give back the alias a caller expects, and nothing should depend on which name comes back.

The truly new kinds get fresh values with [EnumMember]: Null = -1 as a sentinel, then 16 to 22 continuing after 附件. EvalPictrue keeps its spelling because callers must use that exact name. The sibling model enums for data types, database kinds and form kinds get the same kind of aliases. Tests should check that each alias equals its Chinese counterpart, pin the new numeric values, and round-trip the new members through data-contract serialization.